In AddProduct, the local variable called itemPackage actually holds an item package view model, not the package data. Code then reads itemPackage.Data, which is confusing. Rename it so the name says it is a view model, with no change in behaviour.

AddProduct looks in _profileViewModel.ItemPackageViewModels for the first view model whose Data.Item is the same product object, matched by reference. When CatalogSettings.AllowMultipleProfile is on and such a view model exists, it raises Data.Quantity by one, calls Update, selects the Data in the profile and returns, ignoring qty. The local is named itemPackage, yet it holds a view model. That is why every use has to reach through .Data to get the package itself, and a reader can easily mistake it for the model.

I will rename it to itemPackageViewModel, matching the collection it comes from, and change every use in this early-return branch. The variable is local, so nothing outside the method is affected. The lookup, the condition, the quantity increment, the Update call and the selection all stay exactly as they are. Because only the name changes, no new test is needed. Existing tests that add the same product twice with multiple profiles allowed should still pass unchanged.